Line offsets for little-endian UTF-16 text files can come out wrong. The two-byte-per-character counting should apply to both big-endian and little-endian UTF-16, and to no other encoding, so recorded line positions match real byte positions and jumping to a line lands correctly.

When the code walks the text, Length1 tracks the file byte offset. It adds 2 per character when E1 is EEncoding.BigUnicode or when E1 equals the literal 0. Otherwise it uses the UTF-8 or GBK rules. The same test appears in three places: the main per-character increment, the increment inside the "增加偏移量" region after b += 1, and the step-back of 2 when Linewidth is not 449. Comparing against 0 ties the rule to whichever EEncoding member has value 0. If that is not EEncoding.Unicode, little-endian UTF-16 gets the single-byte rules and another encoding gets counted as two bytes. I still need to check the enum definition to confirm which member is 0.

I'll name EEncoding.Unicode explicitly at all three sites. That states the intent and stops depending on enum ordering. The sites must stay identical, or the add and the later subtract will no longer balance and offsets will drift. A test should load a multi-line little-endian UTF-16 file, including wrapped lines, and check that each stored offset equals the real byte position. It should also check that the encoding at value 0 no longer counts 2 bytes per character.